When inserting elements by rule, if placing an individual element fails, the failure is silently swallowed. The user gets no indication that some elements were not placed. They should be told how many elements could not be placed and given the reason, so they can notice and fix the problem instead of assuming everything succeeded.

Inside the insertion loop of this method, a per-element try/catch calls ProjectData.SetProjectError, copies the exception into ex2, and then clears the project error. Nothing else happens with it, so any element that fails to place just disappears from the result without a trace. I want to keep the loop going past individual failures, because aborting the whole batch over one bad host would be worse. So I'll count failures and keep the most recent exception message in locals declared at the top of the method next to the other setup variables. After the outer try/catch finishes, one TaskDialog reports the count and that last message.

Showing a dialog inside the catch would be the obvious alternative. I'm rejecting it because it could pop up once per element across a large batch. Keeping only the last message loses the other messages when failures differ, but for a summary that is acceptable. The outer catch only clears the project error, so if a later failure is caught there, the summary still shows the inner-loop count accumulated so far. A test should check that with zero failures no dialog appears. With N failures, the dialog should show N and the last message.